The accumulated event panel shows stale data after refresh. Reward cells keep showing the event id and current feat value from the first event the panel received, even after the panel is updated with newer event data. Refilled cells should reflect the latest event's id and progress, so players see their real accumulated value.

The setup method builds the reward list and, guarded by m_InitPool, registers the cell-fill delegate with m_PoolGroup.howToUseCellData only once. That delegate closes over the method's gameEvent parameter, so every later cell fill calls ShowData with the first event's m_EventId and m_CurrentFeatValue. UpdateEventData rebuilds the reward list from the new gameEvent, but the cells are filled through that same delegate, so they still read the captured values. The existing comment even describes this behaviour.

I don't want to re-register the delegate on each update, because the m_InitPool guard exists to bind it once. Instead, the delegate should read this.m_GameEvent at fill time, and UpdateEventData should assign the incoming event to m_GameEvent before rebuilding the list. That way any fill triggered by the update sees the new values. I still need to confirm that the initial setup path also assigns m_GameEvent before the first fill. Otherwise the delegate would dereference a null field. I'll also update the comment.

A test should set up the panel with one event, then call UpdateEventData with a different id and feat value. It should check that the refilled cells receive the second event's values.